The game scene used by the tests no longer builds the in-game GUI overlay, and that overlay's Menu and NextLevel actions no longer load anything. The end-of-level panel test still expects "Level complete"/"Game over" text, the scores, and navigation to level 61 or the Menu, so it cannot pass. The suite should only check behaviour the scene actually provides.

Today TheGuiEndPanelShowsTheScoresAndLoadsTheMenuOrTheNextLevel plays a level with a TIME constraint and reports a stored LevelPlayed scoring 5000. It calls Game.OnTimeOver and reads Screen() for the "gui:" lines: the win or lose title, 5000, and Game.PointsSpot.Points. It then presses the NextLevel and Menu GUI buttons and checks Game.Level.LevelNumber and Application.loadedLevelName. All of that depends on a GameGUI being attached to the game scene and on LoadMenu and LoadNextLevel calling the master controller. The scene setup no longer adds GameGUI, and those two methods are now empty, so this test would fail no later than its "Level complete" assertion.

I could rewrite the test to reach the end state some other way. But the end-of-game outcome is already pinned just above it in this file, through EndGameScene.gamePlayed.passed and loseReason.ConstraintType, so removing this test loses nothing the scene still supports. I should check whether the Play overload with a report callback, or the Report helper, is still used elsewhere before deciding whether they can go too. The remaining tests in this file should keep passing unchanged.